When an achievement is recorded more than once, or the game is launched again, the achievement ID can end up stored several times in the player profile's save data. Each unlocked achievement should appear exactly once in the saved profile, no matter how often it is recorded or how many times the game is relaunched.

Only a test changes here, so the work is to pin down behaviour in `PlayerProfile.Achievements` rather than change it. From the test's comment, `GameController.Awake` probably initializes achievements with platform stats reported as not available. In that case `RecordAchievementID` keeps the ID locally in the profile. The risk is duplication in two places: recording the same ID twice in one session, and re-initializing on a later launch, which may merge saved IDs again.

The test calls `StartGame(true)` and checks that achievements are initialized. It records "ach_first_blood" twice, relaunches with `Launch(true)`, and checks initialization again. Then it takes `PlayerProfile.GetSaveData`, serializes it with `JsonUtility.ToJson`, and asserts exactly one regex match of the ID. Counting occurrences in the JSON keeps the test independent of the exact save structure. It does rely on no other field echoing the ID, which is probably fine.